The local in the hero movement method is named `wordPos` even though it holds a world-space position. This is a typo, and it makes the code misleading to read. The variable should be called `worldPos`, and the method's behaviour must stay exactly as it is.

Right now the method stores Row and Col, then gets the target position from `BoardCreator.GetTilePositionByRowCol(row, col, true)` and keeps it in a local called `wordPos`. That value goes to `TurnHeroSkin` and is the destination for `transform.DOJump` with a height of 0.5f, one jump, and a duration of 0.3f. An older `_tweenSequence` is killed before the new jump starts. The name `wordPos` is only a misspelling of "world". Anyone reading it could mistake it for a text or word-related position, and that is confusing in a tile-based board game.

I will rename the local in all three places: the declaration, the `TurnHeroSkin` call, and the `DOJump` call. The value, the call order, and the tween parameters stay the same, so behaviour does not change. Because it is a local variable, nothing outside the method depends on the name. Still, the project should probably be searched for the same misspelling elsewhere, and the other files in this change may hold similar fixes. No new test is needed beyond checking that the hero still jumps to the correct tile.